Each editor test file carries its own private helper for waiting on a condition, and the copies differ: one steps by engine time and never fails, another uses wall-clock time and asserts. The editor test also creates a CreateEObject itself when the scene lacks one. I want one consistent wait in every test, with no per-test placement workaround.

In this file, `Until` runs `Engine.Run(0.1f)` in steps and stops when `done()` is true or the steps add up to `seconds`. It returns nothing and never fails. The result-panel tests keep a second copy that counts against `DateTime.UtcNow` and ends with `Assert.True(done())`. The two copies have drifted apart, so the same wait means different things in each file. I will delete both and have the tests call one shared `Until` that returns whether the condition held. Each caller then decides whether to assert: the result tests wrap their calls in `Assert.True`. In `OpenEditor` the call that waits for `Item_4` to be shown stays as it is. I need to check that the shared helper's timing and return value fit that call, and whether it should also be wrapped in an assert.

`OpenEditor` also adds a `CreateEObject` GameObject when `FindObjectOfType` finds none, and its comment says this is only needed while the scene lacks one. The scene probably provides it now, so the workaround can go. The test should then confirm that placement still works with only the `TDEditor_Marry` scene's own object.